When the icon folder is missing or cannot be reached, the forcing buttons show no image at all, even for keys that have a built-in resource icon. The folder-missing case should behave like an empty folder: each key still gets its built-in fallback. Also, when no configuration entry matches a button's name, or no ribbon entry matches the wanted page number, the code silently takes the settings of whatever entry it inspected last, so an unrelated entry's icon or layout gets applied. An unmatched lookup should give default settings instead.

Today `aImmagini` starts as null and is only filled when `Directory.Exists` succeeds. Every icon case opens with `if (aImmagini == null) break;`, which skips both the folder scan and the line that assigns the built-in resource (for example `_5___LAMA_MAX`, `_10___LAMA_OFF`, `_30___PRESSORE`). So a missing folder takes away more than the custom icons. It also takes away the fallbacks, and every button ends up imageless. The comments say this plainly, but it is the wrong behaviour: the fallback exists so buttons still have an image when no custom one is found.

The simplest fix is to start `aImmagini` as an empty `FileInfo` array. The `foreach` over it then runs zero times, `myImg` stays null, and the `unForc.sBmp != "" && myImg == null` line supplies the resource exactly as it does for an existing but empty folder. I could instead remove the null guard from every case, but there are many cases spread across six pages. Changing the one initial value gives the same result with a single edit. The guards stay and simply never fire. The comments that say a missing folder bypasses the fallback have to be rewritten, both the one at the declaration and the ones inside the cases.

The second problem is in the linear searches. In the `AG_aForzature` loop, `unForc` is overwritten with each element and the loop breaks on a name match. When nothing matches, `unForc` keeps the last element inspected, and the icon switches then work with that element's `sBmp` and `sNomeTasto`. The `AG_aRibbonForzature` loops have the same flaw. There is one per page, breaking on `nPagina` 5, 4, 3, 2, 1 and 6. Without a match, the last entry's `nTipo` and `nPulsantiForzature` decide where the button goes and how wide the group becomes. I am keeping the loop shape and resetting the variable to a fresh value after each element that fails the test. The break still leaves the matching element in place, the first hit still wins when keys are duplicated, and a miss now ends on a default value. That matches what already happens when the list is empty.

A few edge cases need checking. For a fresh `stForzatura`, I think the switches probably key on its `sNomeTasto`, so a default key hits no case, no icon is loaded, and the `sBmp` comparison is never evaluated. Whether the struct's strings default to null or to empty still needs a look, because `null != ""` is true and would matter if any path reached the fallback line with a fresh value. For a fresh `stRibbonForzatura`, `nTipo` is probably 0, which sends the button straight into the `rbForcing` item list and avoids the width calculation that reads `nPulsantiForzature`. That should be confirmed before relying on it.

Beyond the comments near the searches, nothing else needs to change. Those comments currently describe the carry-over of the last element. They should say that an unmatched search ends on a fresh value, and say it consistently on every page.

Tests should cover four cases. First, with the icon folder path missing, a key that has a built-in resource and a non-empty `sBmp` shows that resource. Second, an existing folder holding a file whose name starts with `sBmp` still loads that file. Third, a button name with no `AG_aForzature` entry gets no icon, even when the list's last entry has one. Fourth, when `AG_aRibbonForzature` has no entry for a page's `nPagina`, that page's buttons use the default layout rather than the last entry's `nTipo`, and a duplicated `nPagina` still resolves to the first entry.